When the text selection uses a font family that isn't one of the entries in the font combo box, updating the font controls throws, because the lookup insists on a match. The editor should instead show no font selected in that case. Clearing the font box must not apply anything to the text.

Today UpdateFontControls reads the selection's FontFamily and picks the ComboBoxItem whose Tag equals font.Source using First. The existing comment already admits that First throws when nothing matches. So any text in a family outside the list, such as pasted content, brings the failure straight back. The fix is to use FirstOrDefault, which yields null. Setting SelectedItem to null clears the combo. I prefer leaving the box empty over inventing a fallback entry or adding the unknown family to the list. An empty box is honest about a family the control doesn't offer, and it keeps the item list fixed.

Clearing the selection has a knock-on effect. It fires cmbFonts_SelectionChanged with an empty AddedItems, and the handler indexes AddedItems[0] unconditionally, so it would fail there too. Probably it would otherwise also push a font back onto the selection. I guard the handler so it does nothing when AddedItems.Count is zero. A test should select text in an unlisted family, call UpdateFontControls, and expect no exception, a null SelectedItem, and the text's font left unchanged. A listed family should still be selected as before.